The generated message classes build their field descriptors (`XmlManagedMsg.Fdef`) in several different ways. Some name every argument (`fieldName:`, `fieldType:`, `fieldId:`, `isList:`). Some flag lists with an unclear `tmp:` name. Others pass a trailing `null` or `default` that does nothing. Because of this mix, the descriptor's constructor cannot be tidied without breaking callers. All these classes should build descriptors the same way, with plain positional arguments. Field names, types, ids, list flags and ordering must stay exactly as they are, because serialization and lookups rely on them.

In this JobManagerMsg class, `getFieldDef` switches on `fieldId % 10` and returns an `XmlManagedMsg.Fdef` for each known id. `getAllFields` starts from `base.getAllFields()` and then appends the same descriptors in its own order: the two `XmlAttribute` ints `appType` and `jobType` first, then the element fields. Every one of these calls names its arguments with `fieldName:`, `fieldType:` and `fieldId:`. The one list field, `clientGroups`, also names `isList: true`.

The trouble is that these call sites depend on the constructor's parameter names. Other message files reach the same constructor in other ways. The databrowse classes pass the list flag as `tmp:true`, and the content-indexing classes pass six positional arguments, the last being `null` or `default`. One set of callers names the list flag `isList` and another names it `tmp`, so any rename of that parameter breaks one of them. The trailing sixth argument adds nothing and blocks simplifying the signature. I want every caller to depend only on position, so the constructor can be cleaned up without another sweep through the generated code.

I could keep the named arguments here and only fix the `tmp:` sites. That would still leave this file tied to parameter names, and the generated files would still use three different styles. Positional arguments are what most callers already use, for example the plain three-argument calls in the databrowse `getAllFields`. So I am converting this file to name, type, id, plus `true` for the list case.

The risky part is position. Passing `true` positionally only works if `isList` is the fourth parameter; otherwise `true` lands somewhere else. The databrowse doc comment for the list flag now reads `isList`, and its `tmp:true` calls are becoming a fourth positional `true`, so the fourth slot is the list flag. The databrowse calls that pass six arguments have a fifth boolean that is `true` for `enum_` fields such as `spBrowseType`, so that slot is probably an enum marker. I leave it off here, since none of these fields are enums and the named form never set it. I also need to confirm that the constructor's defaults for the omitted parameters match what the named calls received before.

Within this file, the converted calls must keep the same strings, `PrimitiveType` values and ids. `getFieldDef` and `getAllFields` must stay in step, so `clientGroups` carries `true` in both places and nothing else does. The order in `getAllFields` does not change: base fields first, then `appType` and `jobType`, then `exchOnePass`, `salesforceRst`, `pgsqlRst`, `genericJobDetails`, `blkLevelJob`, `mongodbJob`, `cloudSpannerRestoreOptions`, `clientGroups` and `documentumJob`. The comments about ordering and about `isList` still describe the behaviour. The same conversion is needed in every other generated message file that uses named or `tmp:` arguments or the trailing sixth argument. Anything still passing six arguments will stop compiling once the constructor shrinks, which helps me find the stragglers.

A test should walk each field id of this class through `getFieldDef` and check that the name, type, id and list flag match the matching entry from `getAllFields`. It should check that `clientGroups` reports a list and that `appType`, `jobType` and the single-object fields do not. It should check that the order after the base fields is unchanged, and that an unknown id still falls through the `break` to whatever the method returns after the switch. A round-trip serialization of a message that has several `clientGroups` entries would show the list flag still works end to end.